While a job is building, the printer status screen shows a blank remaining time whenever the printer reports `timeRemaining` already formatted as H:MM and not as a count of seconds. Some printers send it in that form. The remaining time should appear in either case so operators can see how long the build has left.

Today `sRemaining` starts as an empty string. It gets set only when `sJob` is non-empty and the `timeRemaining` column parses as an integer. In that case the seconds are formatted as hours and zero-padded minutes. Any other value, such as a ready-made "1:23", fails `int.TryParse` and is thrown away, so the field shows nothing. The cause is that the parse serves both to check the value and as the only way it reaches the display.

I'll instead seed `sRemaining` with the raw column text when a job is present, and an empty string otherwise. The integer parse then only reformats plain seconds. A non-numeric H:MM string passes through unchanged. With no job the string is empty, the parse fails, and the result stays blank, as it does now. A test should cover three cases: a seconds value such as 3660 becoming "1:01", an H:MM value shown unchanged, and an empty `sJob` still giving an empty string.